The desktop launcher's tray menu has no tests. Nothing checks that "Open Zensaren", "Backups...", "Report a problem...", "Open the data folder", "Start with Windows", "Copy diagnostics" and "Quit Zensaren" each do their work. Nothing checks that a spreadsheet passed on the command line opens on the import page. Nothing checks that a second copy hands over to the running one and that --quit ends it. The test helper can only build a Launcher and run it. It cannot click tray items, read the launcher's state, see what was opened, or go through the real entry point with its single-instance guard. These tests are wanted so the tray behaviour cannot break silently.

Today the Zensaren test helper has one Start method. It sets ZENSAREN_HOME and deletes the stub log, then on a dedicated run thread it clears the sync context, constructs a Launcher from the args and signals made, then calls Launcher.Run and signals ended. That matches what Program.Main does once the data folder is free. It does not cover Main itself, which holds the single-instance mutex and listens for the quit event, so the hand-over and --quit path cannot be tested. I'll keep Start's behaviour as it is and split the body into a shared Begin that takes two steps: a make action and a run function. Start passes the Launcher construction and Run. StartProgram passes an empty make and the assembly entry point through the existing Main wrapper. This avoids duplicating the thread and event bookkeeping.

The hard part is that every test runs in one process under Mono. A named mutex, Local\ZensarenDesktop, stays held while the run thread that owns it is alive, so the next StartProgram would probably see itself as a second copy. In the same way, an earlier copy still waiting on Local\ZensarenDesktopQuit could answer the next test's --quit. So after each run returns, still on the run thread, I'll settle that state before signalling ended. Settle releases the mutex if it can be opened, swallowing the error when this thread does not own it. It also sets the quit event, sleeps 200 ms so any lingering waiter wakes, then takes the signal back with WaitOne(0). Settle is best-effort: if neither handle exists it does nothing. It must run in the finally so that a throwing run still cleans up.

To drive the tray as a user would, the tests need to reach private state. A Field helper reads a private instance field of Launcher by reflection. OnUi sends an action through the launcher's stored "ui" SynchronizationContext so WinForms work runs on its own thread. Click finds the ContextMenuStrip item of the "tray" NotifyIcon by text and calls PerformClick. Opened(n) polls the stub log for up to 100 tries, 100 ms apart, and returns line n. If the line never appears it returns a clear placeholder rather than throwing, so the assertion shows what was missing. This needs System.Linq and System.Windows.Forms imports.

The tests should pin down the exact msedge --app URLs for each menu item, including the ?then= paths. They should check the explorer call on the data folder, and the Run registry value, including its --minimized argument, along with the menu check state it toggles. They should check the diagnostics text on the clipboard, and that after Quit the exit code is 0 and the web port is closed. They should check that the CSV lands in tmp/imports under a 24-hex token with its JSON name, and that stale imports are removed. They should also check the second-copy hand-over and --quit through StartProgram.